Under Mono, a WidgetDialog can open with its body and button panels left undocked, so the prompt, fields and buttons sit in the wrong places. This happens after the dialog has been sized and after its buttons are set up. The dialog should lay out its panels correctly on Mono as it does on .NET, so interpreter dialogs look and behave right.

The method that sets the size clamps the width to MinWidth and then sets Me.Size. The button setup code lays out m_buttonPanel, calls AdjustBPSize and may widen ClientSize to intButtonTotalWidth. After either of these, the form relies on its own layout pass. Mono's layout, however, docks none of the panels while AutoSize judges the dialog already large enough. The dialog keeps its size, but the children are never placed. I want to avoid reworking the docking or tracking sizes by hand. The simplest fix is to turn AutoSize off, call PerformLayout once so the docking runs, and then turn AutoSize back on so later growth still works. I do this in both places, because the button path can run after the size has been set. I have not confirmed this on .NET, but I expect the extra pass to do nothing harmful there. A test should open a dialog, then check from the Shown handler that the controls are visible and the location and size are as requested.